The marriage fight buttons do nothing useful right now. Challenging a couple from the couples list, or fighting someone to take their partner (QiangQin), only remembers who was picked and writes a debug log line. No request goes to the server and no battle ever plays. Both entry points should start a real marriage fight that the server decides. The result should then play out as a normal battle, showing the opponent's name, and afterwards return to the panels that were open. Until this works, the whole couple-challenge feature is broken.

Today `StartFight` and `StartFightZXL` copy their arguments into the public fields `FightCoupleID`, `FightPlayerIDs` and `FightPlayerNames`, then call `MDebug.Log`. The comment says "the battle runtime (Game) reads it". Nothing in these methods sends anything or starts a battle. Whatever polls those fields would have to pick up the fight on its own, and from the symptom it never does. I still need to check where those fields are read before I delete them.

The server owns the result, through the marriage enter-fight request `MarryEnterFightRequest`, which takes a `HostPlayerID` and an `OtherPlayerID`. The two callers map onto that pair differently. The couple fight passes the two partners, playerID1 and playerID2. QiangQin passes the couple id `xiaLvID` as host and the target player as the other side. I'll trust that mapping for now and confirm it against the protocol.

I'd rather have one private sender than keep the shared-fields handoff. The response handler calls `HiddenWaitBar`, reads `PveResultInfo` and returns if it is null or empty. Otherwise it fills an `MStageBettleInfo` from the first result: `ResultServer`, `BattleDataInfo`, `IsWin`, plus a display target name. It stores that on `MDBFactory.Instance.StageBettleInfo` and calls `InitBettle` with `StartBettle`. That is probably the same path stage battles use, which gives the "return to open panels" behaviour without new plumbing. For the couple fight the display name is the two names joined with " & ". For QiangQin it is just the opponent's name.

Edge cases: an empty or missing result must still clear the wait bar, so the hide happens before the early return. I don't know if callers show the wait bar before calling these methods; that needs a look. The fields I'm removing are public, so any other file that reads them has to be updated or it won't compile. I also need the command id `CommandID.MarryEnterFightRequest` and the request type to exist in the proto definitions. A test should check three things: each entry point sends the right host and other ids, a non-empty response sets `StageBettleInfo` from `result[0]` and starts the battle with the right target name, and an empty response only hides the wait bar.